Voice sync needs to capture microphone audio through WASAPI in event-driven shared mode, with the device's mix converted to the PCM format we ask for. Our native interop layer lacks the stream flags and error codes this requires. Without them we cannot open the stream properly, and we cannot tell a device that is busy from an endpoint that failed to open.

The interop class holds only a few constants for display and device setup, such as EDD_GET_DEVICE_INTERFACE_NAME, DIREG_DEV and the monitor interface GUID. None of them covers audio. To initialize an IAudioClient for capture in shared mode, I need AUDCLNT_STREAMFLAGS_EVENTCALLBACK so the client signals an event when a packet is ready. I also need AUDCLNT_STREAMFLAGS_AUTOCONVERTPCM together with AUDCLNT_STREAMFLAGS_SRC_DEFAULT_QUALITY so the engine resamples to our format. I am adding BI_RGB as a plain uint beside them for bitmap headers.

I write the flags by hand as uint consts, next to the existing hand-written ones, so that callers can OR them into the stream flags. The two errors, AUDCLNT_E_DEVICE_IN_USE and AUDCLNT_E_ENDPOINT_CREATE_FAILED, are static readonly HRESULT values cast with unchecked from 0x8889000A and 0x8889000F. HRESULT is a struct, so it cannot be const. A test should check those two values and the flag bits against audioclient.h. It should also check that the capture code compares its Initialize failures against these two HRESULTs.